In the shell's workspace panel, each workspace entry has a list of threads and a list of folder mappings, and both come out wrong today. Their rows bind to property names the row view models do not have. Tooltips, status text, mode labels, folder names and repo/branch lines are therefore blank, and a thread's open button does nothing. The two lists also never receive their row templates or stacked panel, because they live inside the workspace entry's template. Each row should show its real data, and clicking a thread should open that thread's chats.

The branch row and the mapping row are built in code, and their bindings use names from an older shape of the row view models. The branch row binds its tooltip and its open button's tooltip to FullPath and its dim right-hand text to Branch. Its button points at DataContext.OpenBranchCommand on the nearest UserControl and passes Path as the parameter. The mapping row, the one with the folder glyph, binds its state text to StateText and StateBrush, its title to Name and its second line to LocalPath. Avalonia's reflection bindings fail quietly, so every one of these mismatches shows up as an empty TextBlock, a missing tooltip or a null command, not as an error.

There are two causes. The first is the stale binding paths. The rows should use LightTip for both tooltips, StatusText for the right-hand text, Mode and ModeBrush for the state label, Folder for the title and RepoBranch for the path line. The command becomes OpenThreadChatsCommand, and the parameter becomes the row's Name, since the command presumably opens a thread by name and not by a filesystem path. I'll update the comment above the command binding to say Name as well. The second cause is wiring. Other lists get their ItemTemplate set in the ShellView constructor through FindControl. The thread and mapping lists cannot be reached that way, because they are created per workspace entry inside a DataTemplate, in that template's own name scope. At construction they do not exist yet, and there can be many of them.

I'll add two small handlers, BranchListAttached and MappingListAttached. Each fires when its list joins the visual tree and sets ItemTemplate and ItemsPanel from the existing static BranchRowTemplate, BranchItemsPanel, MappingRowTemplate and MappingItemsPanel. This follows the approach used for the workspace switcher rows, which also sit inside a group's DataTemplate. I could instead move the row templates into XAML resources, but that would split row layout between XAML and code, while the rest of the file already builds rows in C#. A DataTemplateSelector or a templated wrapper control would be heavier than two assignments. The XAML for the workspace entry template still needs a look: both ItemsControls must hook AttachedToVisualTree to these handlers, or nothing changes.

Edge cases. Attach can fire more than once if an entry is detached and re-attached, for example when the workspace list is virtualised or rebuilt. Assigning the same static template and panel again is harmless. Sharing one static FuncTemplate across many lists is fine, because each call builds fresh controls. The handlers check that the sender is an ItemsControl and otherwise do nothing, so a wrong hookup fails quietly rather than throwing. The command binding still resolves against the nearest UserControl. If the workspace list ever ends up inside another UserControl, it would bind to the wrong DataContext.

Other parts of ShellView move to the new view-model names at the same time: the background task view, the switcher's PickWorkspaceCommand and the linked-member and version cells. Those are separate templates. I only need to keep this file's names consistent with WsBranchVm and the mapping row VM. I should confirm LightTip, StatusText, Name, Mode, ModeBrush, Folder and RepoBranch actually exist on those types, and that OpenThreadChatsCommand accepts a string name.

A headless UI test should render a shell with one workspace holding a thread and a mapping. It should assert that both inner lists got a StackPanel items panel and the code-built rows. It should check that the branch row's right-hand text equals StatusText and its tooltip equals LightTip. It should check that the mapping row shows Folder, RepoBranch and Mode, with the ModeBrush foreground. Finally, clicking the thread's button should invoke OpenThreadChatsCommand with the thread's Name.